The payload wrapping class and its helpers are hard to read. Parameters are called `s`, the IV variable is spelled `iV` in some places and `iv` in others, and a local called `cleanBase64` sometimes holds plain decoded text rather than base64. I want clear, consistent names across the wrap/unwrap code and its helper methods so readers aren't misled about what each value holds. Behaviour and output must stay exactly the same.

Today `Wrap(string s)` turns the message into UTF-8 bytes, compresses it with `KsefLinkCompress`, encrypts it with `AesEncrypt(iV, key)` and returns the result as base64 through a local named `cleanBase64`. `Unwrap(string s)` reverses those steps, but it also stores the final UTF-8 string in `cleanBase64`, even though that value is the original message and not base64. That name is the most misleading one. I'll rename the parameters to `message` and `encryptedMessage` and `decompress` to `decompressed`, then return the expressions directly instead of going through a temporary. `iV` becomes `iv` to match the string overload of `AesDecrypt`, which already uses `iv`. The byte and string overloads of `AesEncrypt` get the same rename, so all the AES helpers agree. The other helpers follow the same idea: `option` becomes `env` wherever it holds a `KSeFEnvironment`.

None of this should change any bytes produced. C# lets an interface implementation use parameter names that differ from `IPayload`. Still, renaming parameters breaks any caller that passes named arguments, so I need to search for `s:`, `iV:` and `option:` usages and check what names `IPayload` declares. The test to keep is a round trip: `Unwrap(Wrap(x))` returns `x`, including for an empty string and non-ASCII text. Ideally I'd also confirm that the wrapped output for a fixed input is identical before and after the rename.